In the cast-conversion pass, when the closing parenthesis that matches an outer opening parenthesis cannot be found, the code still proceeds as if it had been found and tries to remove a character at an invalid position. Conversion should skip such lines cleanly instead of failing or corrupting them.

In both places, after `_g608.Copyright_LorriVik_g681(line, outerStar)` succeeds, I look up the matching close with `_g132._g137(line, outerParen)` and store it in `outerClose`. The guard that follows checks `outerParen > -1` instead of `outerClose > -1`. `outerParen` has probably already been established as a valid position, so the guard likely always passes. When no matching close exists, `outerClose` is probably -1, and `line.Remove(outerClose, 1)` then gets a negative index. That throws, and it also sets `castStart` for a cast that was never fully matched.

The fix is to test the value I just computed: `outerClose > -1`. It has to be made in both identical blocks, the nested one and the outer one. When the close is missing, the branch is skipped and `castStart` and `line` are left alone. A test should feed a line with an unbalanced outer parenthesis around a cast, so no close is found, and check that conversion does not throw and leaves the line unchanged. A second test with balanced parentheses should confirm the outer close is still removed.